The Pepipost email sender's send method keeps a redundant local result flag. It initialises the flag to false, assigns it from the HTTP response, and then returns it. Simplify this so the method is shorter and easier to read. The method's behaviour and return value must not change.

Today the method declares sentResult as false before building the HttpRequestMessage. It then assigns the IsSuccessStatusCode of the awaited _httpClient.SendAsync call to that flag and returns it. The initial false is never observed. No path returns between the declaration and the assignment, and a throw from SendAsync propagates without touching the flag. So the variable adds nothing but noise. I'll return the awaited response's IsSuccessStatusCode directly and drop the local entirely.

The request construction stays as it is: the URL fallback, the api_key header, the JSON content with personalizations and attachments, and the null-ignoring serializer options. Behaviour is identical, so there are no new edge cases. The response object still isn't disposed, but that was already the case and isn't part of this cleanup. Nothing else in the file needs changing. An existing test, if any, that checks the return value for success and failure status codes should keep passing. It should confirm true for a 2xx response and false otherwise.